Dates in QuickBooks responses are formatted month-first only when the region's name reads exactly "United States". On a US machine whose interface language isn't English, the localized name differs, so dates come out day-first. US users should get month-first dates whatever their display language.

Right now this parser reads RegionInfo.CurrentRegion.DisplayName once per call into strCountry. It then compares that value with the literal "United States" to choose between month-first and day-first output for every date in the credit memo response. DisplayName is localized to the interface language. On a US region shown in another language the text doesn't match, and the dates silently flip to day-first, so March 5 becomes "05/03/...".

The smallest fix is to read EnglishName instead, which doesn't depend on the display language. Then the existing literal comparison and the branches stay as they are. Comparing the two-letter ISO code would be sturdier, but it would mean touching every comparison across the parsers. The same read exists in the receipt, customer, invoice, item and other loaders, so all of them need the same swap, and their comments that describe the localized behaviour need updating. A test should pin down that a US region under a non-English UI gives "03/05/..." for the fifth of March, and that another region still gives "05/03/...".